When the player closes the scientist dialogue, the security terminal or the ID card inspection with Escape, the same keypress also toggles the player's cursor lock. The cursor comes free and the view stops turning with the mouse. Escape that closes an overlay should only close it, so mouse look keeps working afterwards.

Right now HandleCursorToggle reacts to Input.GetKeyDown(KeyCode.Escape) no matter what else is on screen. The overlays (ScientistDialogueUI, SecurityTerminal, IDCardPhysical) also close on Escape and presumably restore the cursor lock themselves. So both handlers fire on one press, and the player controller flips the lock again. Order of Update calls matters too. If the overlay closes first, its open flag is already false by the time the controller runs. Checking only "is open" would still let the toggle through on that frame.

I plan to return early from HandleCursorToggle while any overlay is open or reports that it closed this frame. The open check covers overlays that handle the press later in the frame, and the just-closed check covers those that handle it earlier. The overlays need to expose those static flags, and that work still needs doing or checking. A test should pin down the ID card case: inspect the badge, press Escape, then confirm that mouse movement still turns the player's yaw.